The Omega fail-start file device has fallen behind the shared external-device contract. It does not say which program module it depends on, and it offers no step to run after it is created. It should meet that contract like the other devices so it keeps building and loading. Its saved settings must not change.

Today the OmegaFailFile class exposes Name, SettingsControl and Competition as XmlIgnore'd properties, but nothing about a required NorririoModule and no post-creation step. The other devices, such as the new SerialLivewindDevice base, declare NeededModule as XmlIgnore'd with a protected setter. So the device interface probably now expects these members, and this class has to supply them.

I'll add NeededModule the same way: XmlIgnore, so the XML-serialized settings keep their shape, and a protected setter, so only the class itself or a subclass can assign it. It stays null by default. AfterCreation will be an empty method because this device has nothing to initialise after construction. That needs using norririo.torrazo. The garvotix.Base and OmegaStar usings look unused, so I'll drop them, but I'll check the build to confirm. A test should round-trip the device through XmlSerializer and confirm NeededModule is not written. It should also check that creating the device and calling AfterCreation leaves its state unchanged.